The tour plan test logs in through LoginSonder, which sets up a MASTER account. Menu visibility probably depends on the account's role, so with MASTER the test passes without ever showing that a depot user who has special functions sees the "Depot" menu and can reach the tour plan. The test should exercise the depot role and confirm that this menu is visible.

Right now LoginSonder calls Account with "MASTER", sets SONDERFUNKTIONEN='JA', and starts the main form. The tour plan test then clicks MenuItem126_Click and checks the TOURID rows of DataGrid1. Clicking the handler directly skips the menu, so nothing checks whether a user of that role could actually see the entry. I'm switching LoginSonder to "DEPOT", because the special-function path is meant for depot users. Then I'm asserting that the top-level MenuItem with Text "Depot" is Visible after the click.

The other options would be a separate depot-only helper or an assertion made only in this test. Both would leave LoginSonder describing the wrong role, and every caller of LoginSonder should get the new role anyway. Those other callers still need a look to confirm they don't depend on MASTER-only menus. The geocoder tests follow the same idea: they switch to Login("4731", "geheim", "DEPOT"), and one of them checks Tools → Geocoder visibility.